The send path of Form1 (送信) has no automated coverage. Nothing checks what actually goes over the wire for each send mode, document/tool number and message combination. Tests should capture the bytes a receiver would get, decoded as Shift-JIS, so that regressions in the wire format are caught.

The test helper class already drives Form1's controls and collects the dialogs a click raises. It has no way to observe the network side of a send, though. The new send tests open a loopback TcpListener on port 0, fill the form, click btSend and then need the payload. I want that read in one shared helper instead of repeated socket code in every test. It should accept one connection, read to end of stream and decode with the shift_jis encoding, since the messages carry Japanese text and the receivers decode that way.

I use AcceptTcpClientAsync with a bounded Wait, defaulting to 5000 ms, so a send that never connects fails with "nothing connected" instead of hanging the UI thread the tests run on. Because it reads to end, it relies on the sender closing the connection. The tests then pin down exact strings for both modes, including the out-of-range document case, where the level comes out empty.